The Efsta API service is hard to read. The reprint-count request takes a parameter called `tra` and builds its query string in a variable called `c`. The shared call path declares serialization and parse error outputs that nothing uses. The comment on fetching the current configuration is also wrong: it says that other calls return default on bad JSON, but they throw the data exchange error. I want clearer names and an accurate comment, with behaviour left exactly as it is, so the next person who works on error handling is not misled.

The public `Reprintcnt(TransactionInfo tra)` passes the location, terminal and number to a private overload. That overload builds `?RN=def&TL=..&TT=..&TN=..` into a string named `c` and posts it to `jou/reprintcnt` with no body. The generic call helper runs `TrySerializeToJson` and `TryParseJson`. It captures `serializationError` and `responseError` but never reads them. If parsing fails, it throws `DeviceException` with `EfrDataExchangeError`. `GetCurrentConfiguration` skips this helper and calls `JsonConvert.DeserializeObject` directly, so bad JSON surfaces as Newtonsoft's `JsonException`. The comment above it says the difference is throwing "instead of returning default", which does not match what `Call` does.

The fix is mostly renaming. I rename `tra` to `transactionInfo` and `c` to `query`. In `Call`, I replace the two unused error variables with discards. That makes it clear the error text is dropped on purpose rather than forgotten. One alternative would be to log `responseError` or put it in the exception. That changes behaviour and log output, so it belongs in a separate task. I also rewrite the comment on `GetCurrentConfiguration` to name the real difference: a `JsonException` instead of the data exchange `DeviceException`. The JSON extension helpers get the same kind of tidying in parallel. The generic private runner becomes `TryInvoke`, and the redundant resets of `result` are dropped, because `result` is already set to default at the top of each method.

Renaming a public method's parameter can break callers that pass it by name, so I still need to search for `tra:` named arguments. The rename does not change which methods exist or their signatures. When the request DTO is null, `TrySerializeToJson` returns false and leaves `json` null. That still goes through to `PostRequest` as before, which is what allows bodiless POST and GET calls.

Since nothing should behave differently, tests should pin down the current behaviour. `Reprintcnt` should build the same unescaped query and use POST. `Call` should throw `DeviceException` with `EfrDataExchangeError` when the response is blank or invalid JSON. `GetCurrentConfiguration` should let `JsonException` propagate on malformed input.